Discounted costs based on remaining time are written back into the price object itself. Each calculation therefore shrinks the stored base price, and later calculations start from an already-reduced value. The reduced cost should come back as its own result, leaving the original price untouched.

In three branches the code computes a reduced cost as the ceiling of price.Value times restTime, clamps it to 0 with Math.Max, and assigns it to price.Value. If that price object is shared, for example a definition or cached entry, which is probably the case, the assignment overwrites the base value. The next call then multiplies an already-scaled number and the cost keeps drifting toward 0. I replace the mutation with a new MoneyPrice that copies Type and Kind and carries currentCost, rebinding only the local reference. Copying the object up front would also work, but building the result where the cost is known keeps the source unchanged and makes it clear which value is derived.

Other places that rely on the mutation, or that set Value in place, still need a look. A test should run the calculation twice on the same source price and check that the base Value is unchanged and both results match. It should also cover the clamp to 0.